The code search and picker screens open from the main window but come up half set up. The diagnosis search shows an empty chapter tree. The order-code search opens without running its search. The drug/fee code browsers (frmYscode, frmYscodes) open blank, and frmYscodes does not get the visit's settings. None of these screens offer the favourite and colour menus that belong to the doctor-room program (진료실). They should open the way the host opens them: in the doctor-room program, filled with the current visit's context, and showing results straight away.

Today SkCodeSearch builds a UserSkCodeSearch, sets Public_Main and calls Environment_Setting, and that is all. CodeSearch(gubun) does the same for frmCodeSearch with the tab number. The frmYscode and frmYscodes screens are only constructed with Public_Main set. Nothing sets PGNAME, so the screens probably do not see themselves as running in 진료실 and leave out its favourite and colour menus. Nothing calls the step that fills them, which is CodeSearch on the two search screens and Tab_Click on the browsers, so they stay empty.

I'll set PGNAME to "진료실" at the start of each builder, then follow the host's order: Public_Main, Environment_Setting, then CodeSearch. The two browsers get one shared builder, YsBrowser, which the screen table calls. For frmYscodes it copies the visit context first: Hanbang (true when the field is "1"), Weibgu, JinchalX, JR.Ymd, PGNAME, JR.Saup and mUsrR. It then sets Public_Main, shows the form owned by the main window, and only after that calls Tab_Click, since the search probably needs a shown form. Setting these values in the object initializer where the form is created would not do, because Tab_Click must run after Show. frmYscode is not a frmYscodes, so the cast fails for it and it gets only Public_Main, Show and Tab_Click. Those two calls are late-bound through CObj, so I still need to check that frmYscode really has Public_Main and Tab_Click. Also, PGNAME is a field on the main window, so setting it stays in force for whatever opens after these screens.

A test should open each screen and check three things: PGNAME is 진료실, the chapter tree and search results are filled, and frmYscodes holds the visit's Ymd, Saup and doctor room, with Tab_Click running after the form is shown.